Filtering the permissions view by a SID or by an account name returns almost nothing today. The SID filter only matches entries whose current SID and SID history both equal the value. The account-name filter likewise demands both its fields match. Users expect a match on either field, so migrated accounts and display-name matches show up.

AddSidFilterGroup builds a FilterRuleGroup with two rules that carry the same acl.SidString: one against FilterCriteria.Sid and one against FilterCriteria.SidHistory. The group uses FilterLogicalOperator.And, so an entry passes only if both its current SID and its SID history equal that one value. That combination is rare, and it is the opposite of what a user wants when clicking "filter by this SID". They want entries where the principal appears either way, for instance after an account migration where the old SID lives only in the history. AddAccountNameFilterGroup has the same flaw. It checks acl.AccountName against FilterCriteria.AccountName with And, and its comment says the name is also matched against the display name.

The fix is to switch both groups to FilterLogicalOperator.Or and update the comment in AddSidFilterGroup to match. I keep the rule construction and the appending under the root's first child group as they are. The group's own operator is the right lever. Changing the outer combination would alter how separate groups interact. A test should check that an entry matching only the SID history, or only the display name, now passes its group.